The generated message readers in this file wrap reader calls in casts that change nothing. Examples are `(string)reader.ReadString()` for LastVersion, Version, Id and ItemKey, `(int)reader.ReadInt32()` for Coins and `(long)reader.ReadInt64()` for PurchaseDate. The Ids list reads its strings without a cast, and a comment points out that this is inconsistent. The casts are noise for anyone reading or reviewing the readers. The wanted result is that every field is read without a redundant cast, with behaviour unchanged and the same values deserialized. This is part of a wider cleanup of boilerplate in the client internals.

Each per-message read loop switches on fieldIndex. For a known field with the expected wire type it assigns the result of a reader method, and otherwise it throws identifier1064.identifier1065 with the field number and name. Several of these assignments cast the result to the type it already has: string for ReadString, int for ReadInt32, long for ReadInt64. The casts are probably there because every field was emitted in the same pattern. They do nothing at runtime, and they make the Ids case look special, which is why someone left a comment next to it explaining that it has no cast.

I'll drop the casts and keep the wire-type checks and the error paths as they are. I'll also delete the Ids comment, because once no field is cast it describes a difference that no longer exists. I'm not changing the Coins comment about varint sizing. It concerns WriteInt32 and GetInt32Size, and the cast has no bearing on it. Before removing each cast I need to confirm that the reader methods really return string, int and long. If ReadInt32 returned some other integral type, removing the cast could fail to compile. That is worth a quick check on the reader type.

The companion cleanup in the call wrappers inlines temporaries and shortens lambdas, and it does not touch this file's logic. Tests should pin the round trip. Messages with LastVersion, Version, Coins (including a negative value), Id, ItemKey, PurchaseDate and a multi-entry Ids list should serialize and deserialize to equal values. A field sent with the wrong wire type should still raise the same exception with the same field number and name.